After a Shangri-La send to the network drive finishes, the Shangri-La save button stays disabled, so the user cannot save again without reopening the screen. Other malls' buttons come back once the send completes. Separately, the z-reading counts stay stale when the accreditation screen is shown again after an end-of-day run. Both should reflect the current state.

The handler that runs when bgw_sendtonetwork finishes re-enables the other malls' buttons, such as btn_GREEN_save and btn_Starmall_sendtonetwork. It then calls RefreshDGV(btn_Unsent) and Refresh_zreading_stats. ShangrilaSaveButton is never re-enabled there, so once something disables it for a send, it stays disabled. I will re-enable it in that same completion block, next to the others. That keeps the rule that every mall's controls come back together. A per-mall special case in the Shangri-La click handler would be the alternative, and it would drift from the others. A new test clicks ShangrilaSendToNetworkButton, waits for bgw_sendtonetwork, and asserts the save button is enabled.

The path that sets eod = false, calls this.Show() and then RefreshDGV(btn_Unsent) never refreshes the z-reading stats, so the counts on screen lag behind. I will add Refresh_zreading_stats after RefreshDGV there. That probably shifts what an existing test reads at one of its later checkpoints. Its expected counts should become "3", "2", "0", "2" instead of "3", "2", "2", "0", with the reading and file assertions left as they are.